In the orders list, pressing delete after filters that match no order offers to delete every order in the report. The button is meant to delete exactly the orders currently listed. When a filter leaves the list empty, the user sees nothing, yet is asked to confirm deleting all of them, and one careless "Yes" wipes them out. The wanted behaviour: when the filters match nothing, show the plain "No se encontraron pedidos para eliminar" notice and offer no deletion. Filtered and unfiltered listings should work as they do now.

In btnEliminar_Click, filas_seleccionadas is first taken from the filtered rows. By the method's own summary, that happens only when the filtered list has rows. Then, if filas_reporte has rows and filas_seleccionadas is still null, it falls back to all report rows. An empty filtered list therefore looks the same as "no filter applied". A filter that matches nothing leaves filas_seleccionadas null, and the fallback picks up the whole report, so the user is asked to confirm deleting orders that are not listed.

What should decide the fallback is whether a filtered list exists, not whether anything was picked from it. So I make the check test filas_filtradas == null. With no filter, the full report is still used. With a non-empty filter, the filtered rows are used as before. With an empty filter, filas_seleccionadas should stay null and control should reach the existing notice. I still need to check that the later branches treat a null selection that way. I could instead take the empty filtered list as the selection, but then the rest of the method would have to handle an empty list, so this is the smaller change. The summary and the comment before the notice need updating to say that a filter matching none also ends at the notice.

A test should give filas_reporte two rows and filas_filtradas an empty list, call the handler, and inspect the dialog that opens. A timer finds the dialog, counts its buttons and closes it. One button means the OK notice, not the Yes/No delete question.